The proxy transform code for the simulation physics types declares each read-once local with a doubled statement terminator: the property is read into a local and the line ends with an extra empty statement. This happens throughout the wheel shape and convex mesh shape transforms and the shape-properties transform that follows. It compiles, but it is noise, it trips style analyzers that flag empty statements, and it makes readers wonder whether something was dropped. I want these declarations to end cleanly with a single terminator. Nothing about what gets copied, converted or null-checked should change.

Right now, in the transform that builds the proxy wheel shape properties, each complex property is read once from transformFromCasted into a local such as SuspensionValue, TireLateralForceFunctionValue, DimensionsValue, MaterialValue or ContactFilterValue. Every one of those declarations ends in "; ;". The same pattern shows up for ConvexMeshStateValue in the ConvexMeshShape transform and again in the later shape-properties transform. The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it makes each line look as if some code were expected between the two terminators.

The cause is a repeated line shape: "declare local = source property; ;". It probably came from one template applied to every complex member. A cosmetic fix by hand would touch every occurrence, so the real decision is whether to remove the trailing empty statement everywhere it appears. Removing only a few would leave the inconsistency in place. Whatever produces this shape probably also needs a look, so the pattern does not come back the next time the transforms are regenerated. That is outside this file, and I have not confirmed how these files are maintained.

I considered restructuring the read-once pattern itself, for example by inlining the getter into the null check or using a null-conditional. The comments in the file state that the getter runs a single time for both the null test and the conversion. Inlining would call getters twice or change their evaluation order, which is a behavioural change for properties with side effects. So I keep each local exactly as it is, with the same type, name and position, and drop only the stray terminator. The existing explanatory comments about Dimensions, LocalPose and DiffuseColor being converted unconditionally, and about a null ContactFilter leaving the proxy default in place, remain accurate and stay.

There are a few edge cases to check. Some of these locals are followed by an if without braces, for example "if (MaterialValue != null)" and the assignment on the next line. The empty statement sits on the declaration line, before the if, so removing it cannot change which statement the if governs. I still need to make sure no removal accidentally lands on a line where the empty statement was the body of a control statement. None of the lines I am touching are like that: they are all local declarations. Value-typed members like Vector3, Vector4 and Pose keep their unconditional conversion. Reference-typed members like SpringProperties, TireForceFunctionDescription, MaterialProperties, MassDensity, ShapeAdvancedProperties, ContactNotificationFilter and ConvexMeshShapeProperties keep their null guards.

No other code has to change. The method signatures, the casts to the proxy types and the return values stay the same, so callers that cast the object result back to the proxy WheelShapeProperties or ConvexMeshShape are unaffected. I should also search the remaining transforms in the project for the same "; ;" ending and clean them up consistently, rather than fixing only the regions I happened to read.

Because the change is purely syntactic, a test should confirm that behaviour is identical. Round-trip a WheelShape with Suspension, tire force functions, Material, MassDensity, Advanced and ContactFilter set, and check that every proxy field matches. Repeat with those reference members null, and check that the proxy keeps its constructor defaults rather than being set to null. Do the same for a ConvexMeshShape with and without ConvexMeshState. If the build runs an analyzer that reports empty statements, a clean build with no such warnings in this file is the other thing to pin down.